In the upgrade popup, the units (Knight) panel can be raised past the units cap: once its free levels are used up, clicking raise buys a premium level with money and pushes the units level higher. It should stop at the cap without charging money. Also, while one panel is on its premium track, clicking another panel's button closes the whole popup. Players should be able to keep raising other panels without the popup closing under them.

Right now, when a panel's free level has reached config.maxLevel, the popup system treats it as premium. A click on that panel's raise button buys a level if premiumLevel is below maxLevel: with money when the balance covers the price, otherwise through the rewarded ad. Any other sender closes the popup through Diactivate. That includes a button on a different panel, which is the bug the second test hits. Neither the free branch nor the premium branch checks the units cap. So the Knight panel keeps going: the current test expects premium level 1, unitsLevel 6 and money dropping to 90.

I'll compute an isUnitsMax flag only for PlayerUpgradeService.unitsId, using _upgradePopupConfig.IsUnitsMaxLevel on the saved unitsLevel. That means injecting UpgradeSaves into the system. The flag gates both the premium buy and the free ad raise. For closing, I won't drop Diactivate altogether, because a click outside the panels should still close the popup. Instead I'll skip it when the sender is another panel's raise, premium unlock, switchTo or close button, checked by walking p.views and skipping the current view. The existing test becomes a cap test. With the ad not ready, the Knight click must leave premium level at 0, unitsLevel at 5 and money at 100. A new test raises the warrior by ad and checks that the popup stays active. It then buys the Knight's premium level with money (90 left), and checks that the raise button is not grey.